Our guard helpers only cover null arguments. When a field, property or lookup result that is not a method parameter turns out to be null, there is no one-line check that fails with a clear message naming the reference. We want that, so such failures are explicit and readable.

The guard class in Renravel.Common.Utility has NullArgument, which throws when a class-typed value is null. Its name parameter is marked InvokerParameterName, so the analyzer expects an actual parameter name, and the name fits argument validation only. For things like a DataContext cast to IViewModel, or another resolved dependency, I want the same guard pattern but a different meaning. I won't reuse NullArgument with a made-up name. Instead I'm adding NullReference<TSource>, which throws NullReferenceException with the message "{referenceName} cannot be null".

It should mirror its sibling. It takes a class constraint and marks the value NoEnumeration. It carries the ContractAnnotation "halt <= sourceObject:null" so flow analysis treats the value as non-null after the call, and it uses NoInlining like everything else here. The name parameter gets no InvokerParameterName, since it need not be a parameter. A test should pin down two things. With null, it throws NullReferenceException whose message starts with the given name. With a non-null object, it returns quietly.